Calling a component method from the command line fails when the only instance of that component sits on an inactive GameObject. This happens, for example, when a button is wired to a method of a hidden panel whose Init opens it. The command answers "no active … on screen" and nothing happens. Hidden instances should be usable when no visible instance exists, and visible ones should still take priority.

Today the command looks up instances through Object.FindObjectsOfType<T>, invoked by reflection, and keeps only exact type matches. FindObjectsOfType skips inactive objects, so a panel that is hidden until its own method opens it can never be reached. The index then runs past the array and the user sees the "no active" message. FindObjectsOfType has no flag in this generic form to include inactive objects, so I walk every scene root from Engine.Roots() through a recursive Tree over transforms. A transform's enumerator yields only its direct children, which is why Tree recurses. I call GetComponent<T> on each node, built with MakeGenericMethod the same way as before, and keep the exact-type matches.

If any match is activeInHierarchy, I keep only the active ones. Otherwise I fall back to all matches. That way only visible instances are indexed whenever something is visible. One limitation: GetComponent returns only the first component per GameObject. The "no active" message stays as it is. A test should call a method on a component under an inactive parent and see it run. It should also check that index 0 still picks the active instance when a hidden one also exists.